When a quick match finds no room to join, the menu creates a new room that is always capped at 4 players. It ignores the player count the menu is configured for. New rooms should honour that configured limit, so matches are sized as intended.

In OnPhotonRandomJoinFailed, MPMainMenu builds a RoomOptions that is visible, open, publishes user IDs and carries the "stickman3" lobby property. It then creates the room. MaxPlayers is the literal 4, so the new room's capacity never follows the menu's own maxPlayers setting. I'm assuming that field exists on the class and is what the rest of the menu uses for sizing. Its declaration and where it gets set still need a look.

The fix is to pass maxPlayers through instead of the constant. RoomOptions.MaxPlayers is a byte, so I cast it. The cast quietly wraps values above 255 and makes negatives huge, so maxPlayers probably needs clamping or validating wherever it is set. A value of 0 likely means "unlimited" in Photon, which is worth confirming against what the UI allows.

The other room options stay as they are. A test should check that a room created after a failed random join reports the configured MaxPlayers rather than 4.